The restriction-management interface in xTInternal hands string arrays across the COM boundary as bare System.Array. This affects the domain and restriction lists, the activate and deactivate-all results, and the ignore and denying lists in IsStateAllowed and IsTransitionAllowed. None of these say how they are marshaled. What crosses the boundary then depends on the runtime's default treatment of Array, which may not match the SAFEARRAY of BSTR the native side uses. These members should declare explicitly that they carry SAFEARRAYs of BSTR, in both directions, so restriction names reliably round-trip as strings.

Right now every array-typed member of this restriction interface is plain System.Array. That covers GetDomains, GetRestrictions, ActivateAllOwnedRestrictions, DeactivateAllOwnedRestrictions, and the restrictionsToIgnore and denyingRestrictions parameters of IsStateAllowed and IsTransitionAllowed. None of them carries a MarshalAs attribute. Their neighbours are treated differently: every string parameter is tagged BStr, and GetRestrictionSystemObjectType has a return-value BStr. So the arrays are the only string-carrying values left to the marshaller's defaults. The doc comment on GetDomains already says its array comes from a SAFEARRAY and that callers must check element type and bounds before casting.

The cause is that relying on defaults for Array is fragile. An untyped Array on an interop signature may be treated as a variant or a SAFEARRAY with no declared element type, depending on the runtime and the interface kind. For results that are lists of restriction or domain names, the native side probably produces a SAFEARRAY of BSTR. I want the managed declaration to say so, rather than hope the default matches.

My approach is to add MarshalAs(UnmanagedType.SafeArray, SafeArraySubType=VarEnum.VT_BSTR). On the return values I put it after the existing MethodImpl attribute as a return: target. On the in and out array parameters I put it directly on the parameter. Other interfaces are getting the same kind of change right now. Some mark only UnmanagedType.SafeArray without a subtype: GetAnnularSegmentsSettings, GetGasesInApplication, GetClientIDs, the Compatibility and ResetHistory properties, and the SetSegmentsSettings/SetAnnularSegmentsSettings parameters. Those carry settings or mixed data whose element type I am less sure of. Here, though, everything is domain or restriction names, so I am comfortable stating VT_BSTR. It is stricter than a bare SafeArray and documents the contract. I keep System.Array as the managed type rather than switching to string[]. That leaves every caller's signature unchanged and keeps this file consistent with the rest of the interop surface.

The out parameter denyingRestrictions needs the same annotation as the in parameter. Otherwise the reply from the native side could still come back through the default path. Empty results matter too. ActivateAllOwnedRestrictions is documented as possibly empty when the domain owns no restrictions, and a zero-length SAFEARRAY of BSTR should still marshal cleanly. Callers passing null for restrictionsToIgnore should still go through as a null SAFEARRAY pointer. The native side probably already tolerates that, but it is worth a look. The VT_BSTR subtype is checked on incoming arrays, so a caller passing a non-string Array for restrictionsToIgnore might now fail at the boundary rather than inside native code. I should check existing call sites to see what element type they build.

Other files are being updated in step: the instrument segment settings, gas application queries, client ID lists and the internal properties. After this change I should look for any remaining Array-typed members on COM interfaces that still lack an explicit marshaling hint. The doc comment about checking element type can stay, since the managed type is still untyped Array.

A test should call GetDomains and GetRestrictions against a real or fake implementation. It should assert the result is a one-dimensional array whose elements are strings. It should also pin down three more things. IsStateAllowed and IsTransitionAllowed should accept a string array for restrictionsToIgnore and return denyingRestrictions as strings. An empty restrictionsToIgnore should round-trip. ActivateAllOwnedRestrictions and DeactivateAllOwnedRestrictions on a domain with no owned restrictions should return an empty array rather than throwing.